Several geometry and data-access behaviors have no test coverage, so a regression in them would go unnoticed. Nothing pins how a stored GDO oriented point pointing straight down, with direction i = 0 and j = -1, turns into a rotation angle. Nothing checks that WKT geometry collections with mixed member types parse into the right member types and write back unchanged, or that multi-linestrings round-trip. Nothing checks that assigning a parameter by name on a command's parameter collection replaces the existing entry. I want tests for all of these so the behavior stays fixed.

The existing tests cover common round-trips. The GDO test converts points and multipoints back and forth. The WKT test parses multipolygons with holes and confirms that labels cannot be saved. The command test adds the coarse spatial filter parameter and looks it up by name. None of them reaches the edge cases I care about, and I am not changing production code, only the tests.

For GDO, the risky case is the rotation taken from the stored direction vector. An angle computed with a plain arctangent, or with the wrong axis order or sign, usually comes out right for the first quadrant and wrong for a vector pointing straight down. I will build the raw bytes by hand: the type GUID as bytes, then six little-endian doubles for the origin (1, 2, 3) and the direction (0, -1, 0). I will pass them to gdo.createGeometry and assert that Rotation is 270 to nine decimal places. Building from bytes tests the read path on its own, without any bias from the writer, and the precision allows for floating-point error in the trigonometry. I expect 270, not -90, which fixes the normalization to the 0 to 360 range.

For WKT, I will parse a GEOMETRYCOLLECTION holding a point, a linestring and a polygon. I will check that the members come back as Point, LineString and Polygon in that order, that the point's origin values are 1 and 2, and that saveGeometry returns exactly the input text. Matching the exact string pins the output format: no spaces after commas, and each member tagged with its own type name. I will also round-trip a MULTILINESTRING, because multi types are easy to write with the wrong keyword or nesting.

For the parameter collection, I will create a second parameter with the same name, assign it through the name indexer, and assert that the indexer then returns the new object. This checks that setting by name replaces the existing entry and does not fail.